The test names in the menu tests carry prefixes like J1_, J2_ and J6_. These tie each test to a numbered list of "jobs" that a reader of the suite cannot see. Several tests share a prefix, and the numbers say nothing about the behaviour being checked. The same is true of the round, ball and end-of-game tests. I want every test named only for what it verifies, so the names read on their own in test output and stay meaningful if that numbering changes or goes away.

In the menu tests, each xUnit fact is currently named with a job tag followed by a description, such as J1_SplashOpensMenuAfterDelay or J5_MusicAndSoundStayAsSetAcrossScenes. The tag is an index into some external list. The numbering isn't even one-to-one with tests, since two methods start with J2_. The sibling test classes use the same scheme and run up to J24, so this is a naming convention across the whole suite, not a one-off. The descriptive part of each name already says what the test asserts, which makes the prefix pure noise.

The fix is to drop the J-number prefix and keep the rest of each name exactly as it is. I could rename the tests into a fuller scheme or group them by feature in traits. That would churn more than needed, and the class names (MenuTests, RoundTests, BallTests, EndTests) already do the grouping. Test bodies, setup through Play.Open and host.Execute, and assertions stay untouched, so behaviour is unchanged. Only discovery names change.

One thing to check is that no two names collide once the prefix is gone within the same class. In this file they don't, because the descriptive parts already differ. The same rename applies to RoundTests, BallTests and EndTests. The summary on RuleTests refers to "the jobs", so it should instead say what the rules underpin: rounds, balls, the store and the menu. Anything that filters tests by the J prefix, such as a script or CI filter, probably needs a look. No new test is needed; the existing suite should simply still pass under the new names.